Starting the game through Intro, sign-in and loading into the Game scene fails. GameManager's sword data manager and stage mapping fields start out null, so the first access throws. Both should exist from the start so that a new or returning player reaches the game without a crash.

In GameManager, the static sDM (SwordDataMng) and the instance field sMapping (StageMapping) are declared with no initializer. Whatever reaches them during startup dereferences null, probably during loading or the first frame of the Game scene. Constructing SwordDataMng also throws NotImplementedException from its stub constructor, so that constructor has to become a plain no-op too. Otherwise an initializer on sDM would fail when GameManager's statics are initialized.

I'm giving both fields inline initializers rather than assigning them in some Awake or load routine. The declaration is the one place that covers every path, including tests that touch GameManager.sDM before any scene runs. Because sDM is static, it now lives for the whole process and is never reset between sessions. I still need to check whether anything else reassigns either field. The start tests should pin down that signing in with a player id reaches the Game scene with GameManager.gm set, and that no exception occurs along the way.